The cost report drops spend for keywords that have since been deleted from the account. Their cost rows still exist for the period, but reading them fails and the report comes back incomplete. That spend must still be reported, and read failures must not be silently swallowed.

When the report is built, each row with an avgposition, avgqs or avgmqs column is parsed through Convert.ToDouble. A keyword that no longer exists in the account probably has no structural data, so those columns come back empty. Convert.ToDouble then throws, and the catch only logs the error, so the caller gets whatever was built so far with nothing marking it as incomplete. I will skip the parse when the value is empty and leave the field at its default. Calling TryParse straight on the raw string would also work, but the empty guard is the smallest change and keeps the existing two-decimal formatting path. I will also rethrow after logging so a real failure reaches the caller. I still need to check how callers cope with that.

The test inserts a KWCost row for a src3 value that has no matching keyword. It then runs GetCostAndRev at AD3 and SUM. It asserts that this row's cost of 14 comes through and that the total is 4 rows. The count pins that the other rows, presumably the fixture's existing keywords, are neither lost nor duplicated.